The add-in is supposed to react when a watched mail item is saved or closed, and when a watched post item is forwarded. Today none of that happens: saving an open message does not record its field name, closing it does not go through our close handling, and forwarding a post does not run our click processing or let it cancel the forward. The routines exist but Outlook never calls them. The same is true of the meeting-item and explorer event routines. I want every one of these routines to actually run when its item raises the event.

The class holds up to ten mail items in m_olMailItem1 through m_olMailItem10 and six post items in m_olPostItem1 through m_olPostItem6. For each slot there is a routine named in the object_event style: m_olMailItemN_Write, m_olMailItemN_Close and m_olPostItemN_Forward. The Write routines look at the item's EntryID and either record the field name or leave it pending when the ID is still empty. The Close routines default Cancel to True and clear it only when CloseItem's result allows it. The Forward routines set Cancel from ProcessClick("PostItem", N, "Forward"). The logic is there, but nothing connects these routines to the events.

The cause is that in VB.NET a routine's name does not make it an event handler. The object_event naming only implies a binding, and the compiler does not create one from it. These Subs carry no Handles clause. Unless something calls AddHandler for each slot, they are plain private methods that nothing calls. I still need to search for any AddHandler on these fields, because keeping one alongside a Handles clause would make each handler run twice.

I see two ways to wire them. One is to call AddHandler wherever a slot is filled and RemoveHandler wherever it is cleared or replaced. The other is to add a Handles clause to each Sub. I'm choosing Handles. With a WithEvents field, assigning a new item unhooks the old one and hooks the new one automatically, and setting it to Nothing just detaches it. That matters here because slots are reused as windows open and close, and the close handling probably drops the reference. Tracking this with AddHandler across twenty-six routines would be easy to get wrong and leak handlers. Handles also keeps each binding next to the routine it belongs to.

Handles only compiles if each field is declared WithEvents with a type that exposes the event, so I need to check those declarations. Close is the awkward case. On the Outlook item types, Close exists as both a method and an event. I need to confirm that m_olMailItemN.Close binds to the ItemEvents event and does not trip on the method. The signatures also have to be compatible with the event delegates: ByRef Cancel As Boolean, and for Forward, ByVal Forward As Object ahead of it. If they aren't compatible, the project won't build, which at least means a mismatch can't slip through silently.

The same fix is needed outside this file. The meeting-item Close routines (m_olMeetingItem1_Close onward) get Handles clauses in the same way. So do the explorer routines: m_olExplorer_SelectionChange, and Forward, Reply and ReplyAll for the explorer mail, post and meeting items. Those routines start the timer and rely on m_ProcessClickType and m_ProcessClickAction, so if they stayed unbound the explorer path would stay dead as well. None of the handler bodies change; only the bindings do.

A test should put an item into a slot and check each event in turn. Saving should run the Write logic, and for an unsaved item with an empty EntryID the field name should stay pending. Closing should run CloseItem, and Cancel should follow its result. Forwarding a post in slot N should call ProcessClick with that same N, and a True return should stop the forward. The test should also reassign a slot and confirm that only the new item raises events, and that each event fires exactly once.